The UI's data-log pages have no way to get typed history from the RT. The event log cannot list the events recorded between two chosen times. Process and carrier records can only be read as raw tables. Config values cannot be polled the way other data can. Operators need these pages so they can review what happened on the tool.

The query service contract currently offers raw table queries and GetHistoryData keyed by recipe run and module. It has nothing for events, typed process or carrier rows, or config polling. The new event page has to ask the RT for the events between a begin and an end time, and the wafer-history work wants process_data and carrier_data rows as typed objects rather than a DataTable the client has to pick apart. I am adding four operations to the interface. QueryDBProcess and QueryDBCarrier take SQL and return HistoryProcessData and HistoryCarrierData lists. QueryDBEvent takes two DateTimes and returns EventItems oldest first. PollConfig returns a dictionary of objects. Because those values cross WCF as object, AITRfData needs a ServiceKnownType so it serialises. The contract only gains new members, so existing callers are unaffected.

The service implementation and any client proxies still need matching members, which I have to check. A test should perform an operation such as PMA.Abort and then query a window around now. It should find the event in that window and not find it in a window two days earlier.